In get_terms, the intermediate string that holds the normalised input is called s1, which says nothing about what it holds. Readers of the term-splitting logic have to trace it back to see what it contains. It should carry a descriptive name, with behaviour left exactly as it is.

Right now get_terms puts the normalised text into a local called s1. It first collapses each hyphen, together with any spaces around it, into one space. Then it turns runs of tabs, newlines, carriage returns and spaces into a single space. Finally regWordPhraseSplitter splits that string after any remaining hyphens are padded with spaces. The name s1 reads like a throwaway, so anyone checking how the tokens are built has to work out that it is the whitespace-normalised input.

I'm going to rename it sSpaced, which fits the file's Hungarian-style prefixes such as szWord and iPhraseLength. The variable is local to this method, so only its initialisation, the two Regex.Replace assignments and the one use in the splitter call change. The regexes and the order of the steps stay exactly as they are, so behaviour does not change. Any existing test that feeds hyphenated or multi-line text into get_terms should give identical tokens afterwards.